The login screens compare the server's result codes against named members that disagree between files. One form says `OK`, `LogInSuccess`, `NotOpen`, `QRCodeIsExpired` and `PhoneNumberHasBeenBind`. Another says `Ok`, `NoExecute` and `QRCodeLost` for what are evidently the same server codes. The names are hard to match with the API's numeric codes, and they drift apart as new forms are added. I want every login form to name each code the same way, so the name shows the code the server returns and the QR-login branches can be checked against the API.

In this form, the QR URL request, the bind-WeChat-and-phone call and the scan poll each deserialize an `ApiResult` and branch on `result.Code`. The poll handles success (stop polling, then bind by OpenId), a "not open" code it ignores, and expiry (zero the counter so the loop greys out the code). The bind call handles OK and "phone already bound". The other login form does the same checks under different names: `Ok` against `OK`, `NoExecute` against `NotOpen`, `QRCodeLost` against `QRCodeIsExpired`. So one server code carries two spellings, and a reader cannot tell whether they really match. The cause is names that describe a meaning rather than the value.

I'll switch every comparison here to members named after the numeric code. OK becomes `C200`, login success `C201`, the ignored code `C117`, expiry `C115`, and already-bound `C116`. The other login form moves to the same `C117` and `C115`, so both files agree. I could leave the descriptive names and add aliases, but that keeps two spellings for one value, which is the very problem. The enum definition probably changes with this, and every remaining use of the old names across the project still needs a look so nothing fails to compile.

The branching logic itself must not change, only which member each check names. Success here maps to `C201`, while the other form's poll checks `C200`, so I must keep each value as it was, not merge them. A test should feed each code value into the deserialized `ApiResult` and pin down the branch it takes: bind on success, nothing on 117, counter reset on 115, and the bound-phone message on 116.